GameData builds its own AllGameData and PBGameData records where the fields are declared. In the game, the scene supplies these records, the way Unity's serializer does. The scene setup used by the example host and tests should provide both records, so the component matches the game's.

Right now the allGameData and pBGameData fields are given new records in their initializers. The doc comment justifies this as imitating Unity's serializer, but that emulation sits in the component rather than in the scene-building code. The scene builder already does the rest of the serializer's job, such as assigning cloudObject, loadingObj and the store values. DefineSize writes into the records' fields without creating the records, so they must be non-null before it runs. I'll drop the initializers, reword the comment to state that precondition, and have the scene builder assign fresh records right after AddComponent<GameData>.

The risk is ordering and coverage. If anything calls DefineSize during AddComponent (for example from Awake), it runs before the assignment and probably hits null. I need to check when it is first called. I also need to find any other place that adds GameData without going through the scene builder. A test should build the scene and confirm that both records exist and that DefineSize fills their arrays without throwing.